This test class is meant to check folder contents, but it also holds a check of the archive list's row cells (direction icon, verbose state, file name, date) built on a throwaway engine and shared static list views. I want that check out of here and the class's closing brace put right, so the class stays about folders.

The last test in the class, ArchiveListColumnsShowDirectionVerboseStateAndDate, creates a TestEngine without keeping it. It inserts an archived incoming document straight into DOCS. Then it reads the row cells through the static GenericArmEngine.ListViews and GenericArmEngine.Folders. It expects "|Получен|in.xml|05.03.2024 14:30" and the green_down.png icon. That ties a folder test to list-view rendering and to engine state shared across the process. The whole program is now being driven through a shared main-window helper that makes its own database and CourierEngine.Instance, so such a test probably becomes order-dependent. The class's closing brace is also misindented.

I am dropping the test rather than patching it up. Rendering of list columns is better checked through the real main window. I still need to confirm that the direction, verbose state and date formatting are covered there, so nothing is lost. The remaining folder tests, such as the count of 4 after init, stay as they are.